The report tests that depend on ticked goods set the "Check" field straight in the form's DataTable, and never go through the grid's check-box column. That leaves a gap. Under Mono, the check-box column of the parts' grids writes a Boolean into the row, and it reads any value other than True as unticked. The reports filter on the stored value, so this matters. The tests should tick goods the way a user does, by clicking the check box in the grid. They should also show that a second click on the same good unticks it.

Today J118_OrderSheetOfTickedGoods fetches dtrptSQR through Member and assigns 1 to Check on the row whose Code is 71001. The rptfrmStrHagholamalKar test does the same on dt for K_Code 71001. Neither test exercises the DataGrid. A fault in the bool column's value round-trip therefore stays hidden. That is the Mono behaviour in DataGridBoolColumnControl, and in FormattableBooleanColumn, which is going to inherit from it. The column fix is meant to keep TrueValue, FalseValue or NullValue in the row under Mono, and these tests are where that fix should be proven.

I plan a shared Tick helper that acts like a user. It locates the row in the form's DataView, because the grid's row indices follow the view's order and not the table's. It locates the column index of the "Check" GridColumnStyle in the first table style and sets CurrentCell there. It then raises a left mouse-down at the centre of the cell bounds, calling Control's non-public OnMouseDown through reflection. Last, it leaves the grid with PartUI.Leave, which should commit the edit. I could toggle the value through the column directly, but that would skip the click-to-edit path, and the click path is exactly what goes wrong. A mouse-down is what DataGridBoolColumn reacts to, so a keyboard space would probably be a weaker test.

Edge cases. The lookup uses First, so a missing key fails loudly and never picks a wrong row by accident. The comparison goes through CStr, which lets it handle both the string Code and the numeric K_Code. For rptfrmStrHagholamalKar, I tick 71002 and then tick it again. That second click has to bring the row back to FalseValue, and not to a Boolean or to NullValue that the report would misread. The existing expectation of exactly one row stays in place. In rptfrmAccSQR the grid is grdCbtPrsn and the view is dvrptSQR. In the other form they are grdKala and dv. Those names need checking against the forms.

The tests should pin three things. Only the goods the user ticked show up in the report. An untick really clears the good. A single row comes back in each case, with the stock and price assertions that follow unchanged.